Other code refers to a handful of device-type and frame-type values by names the enums do not define. These are: the bounds of the DVR-HD recorder block, two further video frame kinds, and older aliases for PCM audio, motion-detected, empty-frame and buffer-flush frames. Those references cannot compile or resolve today, and the enums should accept them.

The device-type enum lists the DVR-HD family as DvrHD = 144, DvrHDAnalog = 145, nhdr4000v2 = 146 and nvr4000v2 = 147. Nothing marks where that block starts or ends, so code that wants to test "is this a DVR-HD recorder" by range has no named bound. I'll add DVR_HD = 140 as the lower bound and U_IP_DEVICE = 150 as the exclusive upper bound, with a doc comment saying they are not models. I'll check that 140 and 150 don't collide with existing members, because a duplicate value would make ToString and switch statements ambiguous. In the frame-type enum I'll append VIDEO_3P_A_KEY and DT_3P_A_E right after vH264_VI. They pick up implicit values, so they have to stay below the 128 audio boundary that the comment describes.

The other names are pure aliases: AUDIO_PCM = aPCM, MOTION_DETECTED = eMotionDetected, EmpityFullFrame = Control_SetNoVideo and FlushVideoBufferFrame = Control_ClearVideoBuffer. The odd spelling "Empity" is kept because callers probably use that exact name. Aliasing keeps the values identical instead of creating new codes. That means Enum.GetName could return either name, so any code that maps names to values should probably be looked at. A test should pin the alias values, check that the new video kinds stay below 128, and check that the family range covers 144 through 147.